The daily quest should renew at the first 21:00 UTC after the player's last renewal. Today, someone who last renewed before 21:00 UTC keeps the old quest until 21:00 UTC the following day, skipping a reset. Local time zones can also shift the reset day.

RefreshDailyQuest takes the year, month and day of the stored LastLogin as it is. It builds 21:00 UTC on that date and refreshes only once currentTime in UTC is past that moment plus one day. That causes two problems. First, LastLogin is probably kept in local time, so its calendar date can differ from the UTC date. Second, if the last renewal happened before 21:00 UTC, the next reset is 21:00 UTC that same day, not the day after. Always adding a day pushes the renewal out by a full day. For example, renewing yesterday at 12:00 UTC means today at 12:00 UTC is already past a reset, but the current code does not refresh.

I'll convert LastLogin to UTC before taking its date. Then I'll add the extra day only when that day's 21:00 is not later than the last login. A renewal at exactly 21:00 still counts as already past that reset. I'll leave the strict less-than comparison with currentTime unchanged. A test should set LastLogin one day before a local time of 12:00 UTC and set CurrentDailyQuestID to a non-zero value. It should then check that the quest resets to 0 and that LastLogin becomes currentTime.